Several identifiers across the socket, HTTP and MQTT code are misspelled, such as canWwait, StartCallBackAsyncEvet, SockcertOpent, DefaltHeaders and IsCloseMqq. This makes the code harder to read and search. They should be spelled correctly, and runtime behaviour should not change.

In this file, the short-lived EasyClient request sets a local flag called canWwait to true. It writes false to it with Volatile.Write when the receive callback stores request.Key. The busy-wait loop reads the flag with Volatile.Read and gives up after ten seconds. The double "w" is just a typo. Renaming the flag to canWait touches only three spots: the declaration, the write in the callback and the read in the loop. Because it is a local captured by the lambda, nothing outside the method refers to it.

This rename belongs with the other misspelling fixes. StartCallBackAsyncEvet and its callback are public or private members with callers, so their call sites must be renamed in step. SockcertOpent is called from SocketClient. The DefaltHeaders extension is used both in a doc comment and in a call. IsCloseMqq is used at each read and write. Any callers outside these files still need a search. There is no behaviour to test beyond the project compiling.